A software version record read from the database does not say which history row it belongs to. Without that, callers cannot find the released package's path, CRC, memory size and component versions from the version record itself. The record should expose that link.

Today SoftwareVersionBase fills its properties from a DataRow through small local helpers. Number returns 0 when a column is missing or DBNull, and Flag treats a missing column as false. It reads SoftwareVersionsID, RobotType, ClientID, ProjectID and the rest, but it never reads the key of the SoftwareVersionsHistory row. A new SoftwareVersionHistoryBase now models that history row and is keyed by SoftwareVersionHistoryID, so the version record needs the same key to be joined to it.

I am adding an int SoftwareVersionHistoryID property and reading it with the existing Number helper, just as SoftwareVersionsID is read. Queries that do not return the column then leave it at 0 and do not throw. That means 0 stands for "no history linked". Any caller that looks up a history row by this ID should treat 0 as absent, since it may not match a real row. I still need to check that the SQL feeding this constructor actually selects the column. A test should build a DataRow with and without the column, and with DBNull, and confirm the value comes back as given or as 0.